The test Boot helper registers a fixed level list that ends with "SORT" and "Leaves". Any mini-game level other than Leaves can't be booted in tests. Tests should be able to start at any mini-game the game defines. The level list should follow the game's own mini-game definitions, not a list kept by hand.

Right now Boot sets Host.Levels to a fixed list of "Splash", "Menu", "SORT" and "Leaves". It then wires Host.LevelLoader to create a GameInitializer and loads the requested level. The only mini-game listed is "Leaves", so every other mini-game is missing from the list. Adding names by hand would drift from the game data. The English miniGames.xml under Resources/Texts already lists each miniGame element with an "n" attribute, so I keep the three fixed entries and append each miniGame's "n" value in document order. That way the order probably matches what the real start program builds, which matters if level indices are used anywhere.

Loading with XDocument from Application.dataPath uses the editor asset path. That is fine for editor tests but would need another look for player builds. A miniGame element without "n" would add a null name, and I should check whether that can happen. GameInitializer is becoming partial alongside this, probably so a test-side or shared part can supply mini-game setup. A test should boot a mini-game other than Leaves and check that it loads.